The comparison that decides whether two Dorrelor scan settings are equivalent still refers to the old original types (Text, Image). The enum now uses Line, LinePhoto and Photo. Until the comparison uses the new members, settings cannot be compared correctly. Please update it so background removal and despeckle are checked for the right original types.

This extension method compares two settings objects field by field. It then switches on `DorrelorScanOriginalType` to check mode-specific options. For `Text` it compares `RemoveBackground` and the despeckle setting. For `Image` it compares only `RemoveBackground`. Every other type ignores both. The scanner code now maps `DorrelorScanOriginalType` to `LineMode`, `LinePhotoMode` and `PhotoMode` through the members `Line`, `LinePhoto` and `Photo`. So this switch has to follow that rename. The old text-like case becomes `Line` and the image-like case becomes `Photo`. The comment needs the same update.

`LinePhoto` falls into the default path and ignores both options. That keeps the existing "other types ignore both" rule, and I'm not adding behaviour for it. Whether a mixed mode should honour background removal still needs a look with whoever owns the scanner options. I also need to search the rest of the solution for leftover `Text` or `Image` references on this enum. A test should show three things. For `Line`, two settings that differ only in background removal or only in despeckle are unequal. For `Photo`, only a background-removal difference matters. For `LinePhoto`, neither difference matters.